The monthly chart data gets filled with missing months, but it is never actually sorted. When rows arrive out of order, or the last date is not a whole number of months after the first, the gap-filling loop can run forever. The chart needs sorted data with gaps filled, and the request must always finish.

In SortandAddTime, the call to chartColumnData.OrderBy(t => t.xName) returns a new sequence that is thrown away, so the list keeps its original order. FirstOrDefault and LastOrDefault then give whatever rows happen to be first and last, not the earliest and latest dates. The loop steps currentDate forward a month at a time until it equals endDate.xName. If the real end comes before the start, or the end date is not exactly a whole number of months from the start (different day of the month, for example), the two never match and the loop never stops.

I'll sort the list in place with List.Sort, comparing xName through Comparer<object>.Default. xName is an object holding a DateTime, and DateTime is comparable, so this gives chronological order without casting in the lambda. I'll also make the loop continue only while the next month is at or before the end date, so it ends even when the dates are misaligned. I still need to check whether the rows added to fill gaps should be re-sorted afterwards. A test should feed unordered months with gaps and check the result is ordered, complete and returns.